Purchases of chips need two improvements. When a device's store can't make purchases at all, the player today gets a generic error, the same as a real failure. That outcome should be reported separately, so screens can tell the player that purchases aren't possible here rather than that something broke. Also, the screens and flows that open a purchase have no way to learn the moment one has been verified and the chips credited. They only see the final result. A verified purchase should notify those enclosing flows as it happens.

PurchaseController runs a purchase executor and maps its outcome by index. Index 0 sets the real balance from the server's total and returns Purchased with the chips bought. The following branches give NotCharged and Closed, with index 3 mapped to Closed. Anything unmatched probably ends as Error. The executor now needs to report a "store can't make this on this device" outcome at index 4, and I should confirm that in the executor itself. Without its own branch here, that outcome would probably fall into Error. That hides the real cause from whoever handles the result.

I'm adding a NotAvailable value to PurchaseResultType at index 4, after Error, so the existing indices don't move. PurchaseController maps the executor's index 4 to it, with no chip amount, just like Closed. Every place that switches on PurchaseResultType still needs a look, so NotAvailable isn't silently treated as one of the others.

For the success notification, I'm dispatching a bubbling PurchaseSuccessfullyCompletedEvent from the verified branch. I'm not pushing a string event through the global IEventDispatcher, the way FastPurchaseController does for its popup. A bubbling event reaches only the controllers that enclose this purchase, for example the store or fast purchase flow. The global dispatcher would tell unrelated listeners too.

The event fires after setRealBalance, so listeners already see the new balance. It fires before the result is returned, so parents learn of it before the controller completes. It is sent only on the verified path, never for NotCharged, Closed, NotAvailable or Error.

Tests should pin down the following. A verified outcome sets the balance, dispatches the event exactly once and returns Purchased with the bought amount. Index 4 returns NotAvailable with a null amount and no event. The other outcomes keep their previous results and dispatch nothing.